The curve browser has fallen out of step with the library's current enums. In the library, CurveFolderKind now only says whether a folder is private or shared. It no longer says whether a folder is permanent or a search folder. Because of this, folder tree nodes can get the wrong key, so adding or removing a folder misses or duplicates nodes. The product filter refresh also listens for the wrong execution method. Tree keys must again follow where a folder sits, and filters must refresh at the right moment.

Today CreateCurveFolder picks a CurveFolderKind from the selected root node. A CURVE_ROOT selection gives Permanent, a SEARCH_FOLDER_ROOT selection gives Search, and anything else gives None. The add and remove paths then build the node key from folder.Kind: Permanent maps to PERMANENT_FOLDER and everything else maps to SEARCH_FOLDER. With the kind now meaning private or shared, that test no longer means anything. The selected root cannot tell me private from shared, so CreateCurveFolder should pass None and let the dialog ask. Manager_OnProductFilters compares against ExecutionMethod.COMPLETED. In the current enum the value to wait for is Cataloged, so that comparison must change.

For the key type, I could add a separate permanent/search flag to the folder. The tree already encodes that, though. Permanent folders sit under the CURVE_ROOT node and search folders sit under the search root. So I'll add a small static helper, IsUnderCurveRoot, in the same partial class. It walks from the given node up through its parents and checks each node's KeyInfo RefType for CURVE_ROOT. This handles nested folders at any depth and the case where the parent is the root itself. A null parent falls through to SEARCH_FOLDER, which is acceptable because the add path already returns early for partial nodes before computing the key. The comment in the removal path still says the key depends on the folder kind, so it needs rewording to match the new rule.

Other files need the same alignment with the renamed enum values: ExecutionMethod, DeployState, RangeKind, CronRuleOption, BaseType and RoundingMethod. Tests should check three things. A folder added under the curve root, or nested deeper under it, gets a PERMANENT_FOLDER key, and one under the search root gets SEARCH_FOLDER. Removal looks up the same key that add produced. Product filters update on Cataloged and ignore other methods.